Several main menu handlers, such as MainMenu_RuniFlyStreets, MainMenu_Close and MainMenu_CloseShutdown, name their third parameter just `o`. Nothing tells a reader what it carries. It should get a meaningful name so the handlers are easier to read and match the naming being cleaned up elsewhere in the codebase.

These three menu handlers take a Coordinate, a Point and an object. The object is named `o`. None of the bodies read it: one clears the previous flight plan, saves the active plan and exits to the streets path, one launches the external launcher, and one calls ShutdownApp. The object is probably the tag the menu item attaches to a click, so I'll rename it `tag`. That says what it is without changing behaviour. The same pass renames other single-letter locals, such as `n` becoming `rowIndex`, `uniqueCount` and `sleepMsec`, so this fits the same cleanup.

The method signatures keep their shape: same parameter types and order, and only the name changes. Delegate subscriptions that point at these handlers should still bind. Any call site passing the argument by name would need a look, though that is unlikely for menu callbacks. Nothing new needs testing beyond a build and a quick check that each menu item still does what it did.